When two navigations happen in quick succession, the router's async refresh can finish out of order. A slower, earlier navigation can then overwrite the page for the later one, leaving the wrong content on screen. Only the most recent navigation should be rendered.

Refresh is async void and awaits work while it resolves the content type for the target location, probably a fetch whose result ends up in res. It then always calls HandleRoute(type, res). Its doc comment already admits that two fast navigations can finish in any order. When the earlier request resolves last, its HandleRoute runs last and shows stale content for a location the user has already left. Nothing ties a finished refresh back to the navigation that started it.

I'll keep a counter field on the router. Each Refresh takes a new value on entry, and just before HandleRoute it returns if a newer refresh has started. This is simpler than threading a CancellationTokenSource through the awaits. It also needs no change to how the content type is fetched. The earlier request still finishes, but its result is thrown away. The doc comment should now say that only the later navigation is shown. A test should start two navigations, resolve the first one's pending work after the second's, and check that HandleRoute renders only the second.